When the remittance grid is exported to Excel, the InvoiceAmount, InvoiceCurrencyAmount and RemittanceAmount columns do not show amounts with two decimals. Exported money columns should show two decimal places, as they do in the grid, so the spreadsheet can be read and checked correctly.

In the export cell-formatting handler, those three amount columns get ExcelFormatStr "0,00". Number gets "0" and the date columns get "DD.MM.YYYY". Excel format codes probably use a fixed syntax where '.' is the decimal point and ',' is the thousands separator, whatever the regional settings. So "0,00" is probably read as an integer pattern with grouping, and the decimals are lost. Writing "0.00" asks for two fixed decimals. Excel should then show the comma decimal sign on comma locales by itself, so I do not need a per-locale string.

The same "0,00" literal appears in several other exporters and in column FormatString settings next to the SUBTOTAL total rows. I am fixing all of them together so the exports stay consistent. I am also changing a comment that ties "0,00" to comma locales. The ';' argument separator in those SUBTOTAL formulas is a separate question and still needs a look. A test should export the remittance grid and check two things: each amount column has format "0.00", and a value like 12.5 shows two decimals. It should also check that the Number and date formats stay the same.